The Poczta Polska "hello" test only checks that the service proxy can say hello to a local stub. That is not behaviour the shipping application relies on. The courier test suite should cover real shipment flows instead. This test should go, and the other courier SOAP tests should stay as they are.

The test starts a SoapStub that answers "helloResult" with "Witaj " plus the incoming "in" value. It points an ElektronicznyNadawca proxy at the stub, then asserts the reply "Witaj test" and the quoted SOAPAction header. So it exercises the proxy's connectivity operation and nothing in the shipping code. I am also adding tests that drive registered DHL and GLS shipments, the DPD check and the documents panel against stubs on the same port. Next to those, the hello check probably adds little and is one more listener start on 8089.

I will delete the whole Fact, including its attribute. That leaves the next attribute directly above the UPS ProcessVoid test. The UPS test and the other SOAP tests do not change. I still need to check whether Answer or any other helper in this file is now used only by the removed test. If so, it can go too. Nothing new needs pinning here. Poczta Polska coverage should come from the flow-level tests.